The template manager breaks as soon as templates are nested more than one level deep. Grandchild templates do not appear in the tree. Creating or updating a child under a nested template fails. Several menu commands crash when nothing is selected in the tree. Cancelling the add-file or save-file dialog still acts as if a file had been chosen. The HTML file filter is garbled. Choosing "new child template" while the top templates folder is selected is not rejected. Please make nested templates work end to end and make every menu command behave sensibly with no selection or after a cancel.

When the tree is built, each template node gets a TemplateItem as its Tag, and then FolderChildren is called again to load that template's children. The recursive call passes tn1.Tag.ToString() as the parent id. Unless TemplateItem overrides ToString, that returns the type name, not the template id. The XPath lookup for children then matches nothing, so only the first level of sub-templates ever shows. I'll pass ti.TemplateId, which is the value the lookup expects.

Two XPath expressions also assume templates sit directly under a website's templates element. The update routine finds the template by "//templates/template[@id=…]". For a nested template that returns null, and reading the path attribute then throws. Child creation appends under ".../templates/template[@id=…]", which only finds top-level parents, so the append target is null for a deeper parent. Other lookups in the file already use "//template[@id=…]", and ids look unique in the config. So I'll use that form for the update lookup. For child creation I'll use "templates//template[@id=…]", which keeps the lookup scoped to the right website while allowing any depth. I prefer this to walking the tree path, because it matches how the rest of the code addresses templates.

Nearly every menu handler dereferences treeView1.SelectedNode.Tag without checking for null, so clicking with nothing selected throws. I'll put a null check in front of each type test, in the same style the add-file handler already uses. Then no selection falls through to whatever else-branch each handler already has, and those probably show their existing messages. In createTemplate I also need to reject the folder node. It seems to carry a TemplateItem with TemplateId "0", so it passes the type check even though it is not a real template. For child creation, I'll treat null, a non-template tag, or id "0" as "Du skal vælge en skabelon".

The file dialogs check FileName != "" after ShowDialog. openFileDialog1.FileName is preset to "Åbn fil", and a cancelled dialog can keep a previous name, so cancel still adds a file entry. I'll test the DialogResult for OK instead. For the save dialog I'll do the same. I'll also let File.Copy overwrite, because the save dialog is the place where the user confirms replacing an existing file, and without overwrite that choice ends in an exception. The open filter "*.htm|*.html" is read as a description of "*.htm" with a pattern of only "*.html". I'll give it a proper description and a pattern list covering both extensions.

Edge cases: if a Tag were ever null, the code would still throw; I'm assuming every node gets one, as the tree-building code suggests. The "0" check only applies to child creation. Creating a top-level template with the folder selected still takes its website id from the TemplateItem, so that path keeps working. How the folder node's WebsiteId is filled still needs a look.

The tests should pin several things down. Creating a child under an existing child should land in the config as a grandchild and appear in the tree under the right parent. With no selection, every handler should either show its message or do nothing, and never throw. Selecting the templates folder and asking for a child template should give the "choose a template" message. Cancelling the add-file dialog should leave the file count unchanged. Updating sub-templates from a nested template should report success instead of crashing.